Three test classes (the attack tests, the save tests and the world map tests) each carry their own private way of starting a new game and of advancing a week. The copies have drifted apart: they differ in frame waits, in whether the tutorial question is answered only when it appears, and in how the city upgrade window is matched and answered. A test that passes in one class can fail in another for reasons that have nothing to do with the game. Wanted: one shared way to start a game and end a week, used by all three classes.

Right now each class defines its own static `NewGame` and, in two of them, `NextWeek`. In the attack tests, `NewGame` waits 30 frames and then uses `Tap` for the New Game button. It answers "Yes" only when "Are you sure" shows, taps "Choose Emperor" with 60 frames, then taps "\"Start\"". Its `NextWeek` taps "\"Next Week\"" with 90 frames and checks for the literal "Material influx\\nget". At the cap it taps `text "Settler"`. The save tests wait 90 frames first and use `Press` for all but the settler, which they tap. They press "\"Yes\"" unconditionally, and their `NextWeek` uses 150 frames for Next Week and 60 for the follow-ups. The world map tests stop at the starting city window without pressing Start, because one of those tests reads that window before going on.

The need is consistency, not a new feature. Three almost-identical helpers with different timings and matchers mean a flaky wait gets fixed in one place and stays broken in the others. The save tests' unconditional "Yes" would also fail whenever the "Are you sure" prompt does not appear. I want one definition that every class calls. `GameProcess` is the natural home, because it already owns `Tap`, `Press`, `Shows` and `Do`.

I could keep the helpers private and just copy the best version into each class, but that keeps the drift problem. I could also write two separate starters, one for the window and one for the map. A single static `GameProcess.NewGame(bool start = false)` covers both callers more simply. The world map tests call it bare and then press Start themselves. The attack and save tests pass `true` and get the map. `NextWeek` becomes an instance method on `GameProcess`, so call sites read `g.NextWeek()`.

For the merged behaviour I take the safer choice from each copy. I wait 30 frames at the start and answer "Yes" only when "Are you sure" shows, with 60 frames, which also covers a first run that skips the prompt. Choose Emperor gets 90 frames, and so does Start. I use `Press` rather than the attack tests' `Tap`, probably because `Press` is what the other classes rely on to find and hit a labelled element robustly. For the week, Next Week gets 150 frames, the longer of the two waits, so the attack tests get a bit slower but less likely to read the screen too early. I match "Material influx" without the "\\nget" suffix and answer it with 90 frames. At the cap I tap "\"Settler\"" with 90 frames. The attack tests' `text "Settler"` form goes away, and I still need to confirm that the plain quoted label finds the same button there.

In this file I replace every `NewGame()` with `GameProcess.NewGame(true)`, because every attack test expects the map to be up. Every `NextWeek(g)` becomes `g.NextWeek()`, including the loops that count down weeks and the loop that waits for "City lost". Then I delete both private helpers. The save tests change the same way, including inside the lazy `leftByMenu`. The world map tests call `GameProcess.NewGame()` without the flag, including in the lazy `started`, and drop their own helper.

No new test is needed. The existing suites are the check. The attack tests still need the week marker to count down exactly once per `NextWeek`, so that `Marker(g)` matches `left` at each step. That makes the longer wait and the changed upgrade-window matching the main risk. The world map tests must still find "Starting city" and "Name your starting city:" right after `NewGame()`. The save tests must still show the army in the fifth week after the same number of weeks.